Opening the accessory catalog for a SCALANCE XC-300 device with no unplugged article makes the filter throw, and the catalog fails to appear. The catalog should still open in that case, with the folder restriction still applied.

Right now `GetFilteredItems` in `ScalanceXC_300CatalogFilter` calls `First()` on the device's unplugged articles. That call throws when the device has none. The filter needs an article only to read `scalance.Mlfb`, which it passes to `FilterClpEec` and to `FilterHelperScalanceTap104.FilterExcludedScalanceTap104`. The folder restriction, which keeps the `Accessories` folder plus all non-folder items, does not depend on the article at all. So I'll switch to `FirstOrDefault()` and return early when the result is null.

The return comes after the folder restriction, so items stay restricted either way. I considered passing `scalance?.Mlfb` through, the way the XC-300 rack filter elsewhere passes `infrastructure?.Mlfb`. But I don't know how `FilterClpEec` or the Tap104 helper handle a null MLFB, and that still needs a look. An explicit early return avoids relying on it.

Tests should cover two cases. With no unplugged article, the call should not throw and should return only the accessories folder and non-folder items. With an article present, the output should be the same as today.